Job 03 is tested in two separate places. One test checks that a placed piece raises progress and disappears along with its number. Another checks that a wrong drop goes back. I want one Job 03 test that covers both, so a settled piece's number label is also checked to be gone.

Today StartTests has Job03_PlacedPieceRaisesProgress. It places piece 1 and checks for "text OKBtn/ProgressText: 5%". It also checks that neither "piece 1 at" nor "number 1 at" remains on screen. Separately, PlayTests has Job03b_WrongDropGoesBackAndCanBeDraggedAgain. That test already reaches "ProgressText: 5%" after a successful placement of piece 2 and asserts "piece 2 at" is gone. The two overlap, so the standalone StartTests case adds little beyond the number label check.

I'll fold that check into the PlayTests case by asserting "number 2 at" is absent too. Then I'll rename the test to Job03_PlacedPieceSettlesAWrongDropGoesBack so it owns the whole job, and drop the StartTests version. The existing assertions stay as they are: piece 3's x is less than next.x, and prefs hold power_slot 1. The added assertion should pin down that a settled piece leaves no number label behind, not just no piece sprite. The HostRun screen format probably needs a quick look to confirm numbers render as "number N at".